In StartProcessing, the local that holds the new unbounded channel has a one-letter name, `q`, and it is used for the writer field, the reader field and the reader passed to the background loop. Give it a descriptive name so the method reads clearly. Behaviour must not change.

StartProcessing creates an unbounded channel of BasePubSubEventArgs and stores its writer and reader in _notifyQueueWriter and _notifyQueueReader. It makes a fresh CancellationTokenSource, copies its token into a local, and starts HandleEvent on the thread pool. The loop takes the reader from the local and the captured token, not the fields, which matches the comment: a later start or stop may swap the fields. The local is called `q`, which says nothing about what it holds. I am renaming it to `channel`, which matches the type.

This is a pure rename. The lambda must keep capturing the local's reader rather than reading _notifyQueueReader, or the comment's promise breaks. I will keep the comment and the restart parameter as they are. No other code refers to the local, so nothing else needs to change, and existing tests should pass unchanged.